Several steering behaviours break in edge cases. An agent set to follow a path whose root object has no iTweenPath component should simply stand still once the missing component is logged. With waypoint variation on, the final waypoint of a standard path keeps drifting every frame, so the agent never settles. The variation offset is also meant to be clamped to length 1 but is not. Offset pursuit, when leader and follower are both at rest, and separation, when a neighbour sits exactly on the agent, produce unusable forces. Each case should give a sane, finite result.

FollowPath reads followPathSettings.CurrentWaypoint and advances through the path without checking whether a path was ever loaded. When PathRootName names an object that has no iTweenPath, the settings initialisation logs that it cannot find the component and then still indexes path[0] or path[currentWaypointIndex]. It probably throws there. The fix starts in the settings class, which should only pick a first waypoint when path is non-null. In the behaviours, FollowPath should return Vector3.zero when Path is null, and FollowPath_SetClosestWaypoint should return early. I prefer a zero force to disabling FollowPathActive, because other active behaviours keep working and the logged message still explains the problem.

The variation block has two faults. First, Vector3.ClampMagnitude returns a new vector, so calling it without assigning the result does nothing. The random offset can reach about sqrt(3) before it is scaled by WaypointVariationDistance. I assign the result back. Second, on a standard path FollowPath_SetNextWaypoint probably leaves the agent on the last waypoint. Each frame within AcceptableDistance then adds another offset on top of the previous one, so the waypoint walks away. I remember the waypoint just reached and apply variation only when CurrentWaypoint has changed. That way each new waypoint is varied once and the end of the path holds still. I leave the positive-octant bias of the offsets out of this change.

In OffsetPursue, lookAheadTime divides the offset distance by the sum of both speeds. With both bodies at rest this is 0/0, or a positive number over zero. The predicted target then becomes NaN. I compute the summed speed first and use a look-ahead of 0 when it is not positive. At rest the behaviour then arrives at the world offset point itself, which is the natural answer.

In Separation, a neighbour at exactly our position gives a zero toNeighbor. The existing comment says that gives zero, but normalizing gives zero and dividing by a zero magnitude makes it NaN, which would poison the summed force. I skip the neighbour when toNeighbor is zero. A coincident body has no direction to push along, and a NaN would do more harm than a missed push.

Tests should cover each case. An agent following a bare root object should log "FollowPathSettings: Cannot find iTweenPath component" and not move. With both at rest, OffsetPursue should equal Arrive at the offset point. Separation with the neighbour on top of the agent should return Vector3.zero. For variation, an agent on a standard path is teleported onto each current waypoint and FollowPath is called repeatedly; once the end is reached, the recorded waypoints should collapse to a single value.